When a sheep gets lonely, it should walk over to the rest of the flock. Right now it doesn't. A sheep with a grouping goal drops that goal on its first walking tick and goes looking for food instead. When it measures distance to the flock, it also counts itself, so the nearest "other" sheep can be the sheep itself. Lonely sheep should actually seek company.

In the walking state, the switch on `s._goal` sends every goal except `Goal_Food` to `LookForFood` on the first tick, and the comment there says grouping is included. So `Goal_Grouping` gets thrown away before the sheep moves at all. I'll let `Goal_Grouping` break out of the switch the way `Goal_Food` does, and fix the comment. The nearest-sheep loop already skips sheep that are in a building. It should also skip `s.gameObject`, or else the closest "flockmate" is probably the sheep itself at distance zero.

Fixing this changes how an existing test behaves. In the tiredness test, a sheep with `tireness` 75 might now go off looking for company before it lies down, so I'll set `loneliness` to 0 there. The new test buys a second sheep, places it 320 units away, and registers it with pathing. It then checks two things: the first sheep becomes `isLonely`, and it later comes within 200 units of the other sheep.